The eaReason work-with smart part does not build against the current Deklarit.Practices.CompositeUI library. Its code refers to a WorkWithMode.SELECT_ member, but the library exposes the select mode as WorkWithMode.Select, which other smart parts already use. Until these references are fixed, this screen cannot compile. The select-mode behaviour must stay the same as before: the title, the selection grid wiring and the work-item cast.

In three places the smart part compares m_WorkWithMode against Deklarit.Practices.CompositeUI.WorkWithMode.SELECT_. The first is SetSmartPartInfoInformation, which picks the Select or Workwith title. The second is eaReasonWorkWith_Load, which sets up select-mode row picking. The third is the fill path, which casts m_Controller.WorkItem to eaReasonSelectionListWorkItem and assigns the grid's DataSet. The sAssetType smart part already tests WorkWithMode.Select, so the enum member is named Select now, and SELECT_ no longer resolves. The fix is to switch all three comparisons to WorkWithMode.Select.

I considered an alias or a shim constant, but that would spread a second spelling across the codebase. Matching the member name that other smart parts use is the simpler choice. The comment above the cast still says "SELECT_". It is only prose, but I should probably update it so it matches. The mode check also decides which WorkItem type the cast expects, and a mismatch throws InvalidCastException, which the Catch does not handle. So a test should show that select mode still produces the Select title and sets the DataSet on the selection-list work item without a cast error. Other smart parts are getting qualified-name fixes too, such as WorkItemStatus and DeKlaritDataGrid. This file probably needs a look for the same kind of unqualified references.